A Level1NPC running to its safe spot when the lazer switches on can fail to stop at top speed. Its step is larger than the stopping tolerance, so it overshoots and keeps moving. It should stop at the spot however fast it runs.

The run-to loop in Level1NPC keeps going while the NPC's x is more than 0.1 from the target x. At a speed of 10.2 the NPC moves about 0.204 per step, which is probably speed times the fixed timestep. That is wider than the 0.2 window around the target. If one step lands just short of the window and the next lands just past it, the distance never drops under 0.1. The NPC then carries on past the spot and stays moving. Raising the tolerance would only move the problem to a higher speed. Snapping the NPC onto the target would change how it moves. I would rather also end the loop once the NPC is no longer on the side of x it started from, that is, once (position.x < x) no longer equals goingRight. An overshoot then ends the run after at most one step past the spot.

The test should pin this exact straddling case. It switches the lazer off and picks an NPC with safeOffset 4 and speed 10.2. It takes the spot as bounds.max.x minus 2. It places the NPC 1.122 before that spot, which is 5.5 steps, so the steps probably fall either side of the window. After switching the lazer on again and running a while, it asserts that the NPC's moving flag is false.